On an orthographic (2D) camera, setting the near or far clip plane through their properties silently turns the camera into a perspective one, because the projection is rebuilt as a perspective matrix using fov and aspect values that were never meaningful for that camera. Adjusting clip planes on a 2D camera should keep its orthographic projection and original bounds, changing only the near and far distances.

The orthographic constructor takes left, right, bottom and top and builds projectionMatrix_ with Matrix4.Ortho, but it only stores nearClip_ and farClip_; the four bounds are thrown away after that call. The NearClip and FarClip setters then always recompute projectionMatrix_ with Matrix4.Perspective(fov_, aspectRatio_, ...). For a 2D camera, fov_ and aspectRatio_ probably stay at their defaults, so changing a clip plane swaps in a bogus perspective matrix. The class already has an is3d_ flag that tells the two kinds apart, so the setters can branch on it.

To rebuild the ortho matrix, I need the bounds, so I'll keep them as new float fields, assigned in the orthographic constructor next to the clip values. Then each setter picks Perspective when is3d_ is true and Ortho with the stored bounds otherwise. I should check that the ortho constructor sets is3d_ to false and the perspective one sets it to true, since the branch depends on that. Any other place that recomputes the projection, such as fov or aspect setters, probably deserves the same look. A test should create an orthographic camera, change NearClip and FarClip, and assert that the projection equals Matrix4.Ortho with the original bounds and the new clips. It should also assert that a perspective camera still gets Matrix4.Perspective.